The SQLite storage mapping has fallen out of step with the ORM type-info model it reads. Restricted fields are now identified by a field name, and foreign-key entries record the name of the member they belong to rather than holding the member object. The mapping code still expects the old shapes. Please bring it back in line so that restricted-field queries, mapped-member checks and association lookups behave as before, with navigation members recognised through their foreign-key entries.

Three places in the mapping depend on the ORM type info. ShouldBeIncludedInEntity keeps a member when no restriction is set, or when one of the RestrictedFields has an OrmFieldName equal to member.Name. It also keeps foreign-key, primary-key and NecessaryForRetrieval members. IsMapped returns true for any member matched by a foreign key's NavigationMember. The association lookup picks the foreign key whose NavigationMember is the source member. Those property names no longer fit the model: restricted entries expose FieldName, and foreign keys carry MyField, a string naming the member.

The fix is to compare by name everywhere: x.FieldName == member.Name for restrictions, and x.MyField == member.Name or sourceMember.Name for the foreign-key lookups. I could try to resolve MyField back to a MemberInfo on the entity type and keep reference equality. But the restriction check already works by name, so name comparison keeps all three sites consistent and avoids an extra reflection step. One caveat: name matching can't tell apart two members that share a name, such as a property hidden with new in a derived type. Such a member would now count as a foreign-key navigation member, where reference equality kept them apart. That seems acceptable for these entities, but it is worth keeping in mind. The using for galvotor.Storage.Components probably no longer serves anything here, so I drop it. Other callers that still read NavigationMember or OrmFieldName need a look.

Tests should pin down three behaviours. A query with a restricted field list still loads the listed fields plus the primary- and foreign-key members. A navigation member named by a foreign key is reported as mapped. The association lookup finds the right foreign key and fills its key lists.